Tidy up the calling code around the reward and ad screens. Many call sites pass `null` or `""` explicitly to helpers such as `CheckShowInsterAD`, `OpenToastUI`, `PlayAddCoinTextEffect`, `ShowInsterAd`, `HideFlowAd`, `EventBus.Emit` and `RequestUtils.GamePatch`. These are probably just the parameters' default values, so they add noise and hide which arguments actually matter. The `jo` parameter of `ReceiveCompleteUI.Init` and `GameCtrl.OpenReceiveUI` also says nothing about what it holds. Behaviour must stay exactly the same. The aim is only to make the code easier to read and maintain.

In `ReceiveCompleteUI`, the interstitial check calls `GameCtrl.CheckShowInsterAD("receive", null)`. Each branch of the reward flow ends with `EffectsManager.PlayAddCoinTextEffect(price, false, null)` or the fake-price version with `true`. Request error callbacks call `OpenToastUI(err, "")`. The same habit shows up in `MainUI`, `PassUI`, `WindFallUI`, `SuperHBPage`, `WXLoadingUI` and `GameCtrl` itself. They pass `""` to `ShowInsterAd` and `HideFlowAd`, `null` as the payload of `EventBus.Emit`, and `null, null` as the callbacks of `RequestUtils.GamePatch`. These trailing arguments carry no information. A reader still has to stop and wonder whether an empty string or a null callback means something special.

Before dropping any argument, I have to check that the callee declares that parameter as optional. Its default must be exactly the value now being passed, `null` or `""`. If a default were different, for example a non-empty position string for `ShowInsterAd`, dropping the argument would quietly change which ad slot is requested. `GameCtrl`'s own code branches on `string.IsNullOrEmpty(pos)`, so the empty-versus-non-empty distinction matters there. I'll check each signature rather than assume it. Where a parameter has no default, the call stays as it is. I'd rather keep calling the existing methods with fewer arguments than add overloads, because new overloads would make it less clear which method actually runs.

The second part is naming. `Init(string jo, ...)` parses its first argument with `int.Parse` into `price`. So it is the reward amount as text, and `priceText` says that. I'll rename it in `ReceiveCompleteUI.Init` and in `GameCtrl.OpenReceiveUI`, which forwards it. Callers pass it by position, as `WindFallUI` does with `num.ToString()`. So the rename shouldn't affect them, but I'll search for any named-argument use of `jo`. In the same spirit, `CloseToastUI(GameObject obj)` becomes `toast`, and in `MainUI` the local `newsCommonAdTipsState` becomes `accTipsState` to match the `acc_tips_state` field it reads. A few small nearby fixes also fit: a stray double semicolon after `GetComponent<Transform>().position`, and `System.Convert.ToSingle(finishCount) / totalCount` written as a plain `(float)` cast. Both give the same result for an int.

I'm deliberately not touching the logic. The `int.Parse` calls, the ordering inside `OpenReceiveUI`, and the local-store-before-patch order in `PassUI` all stay as they are. Those are separate concerns and belong in their own change, so this one stays easy to review as a pure cleanup. Other files probably have the same redundant-argument pattern, so I'll sweep the project for remaining `OpenToastUI(..., "")`, `ShowInsterAd("")`, `HideFlowAd("")`, `Emit(..., null)` and `GamePatch(..., null, null)` calls to keep things consistent.

There is little behaviour to test, since nothing should change. It's still worth confirming a few things. The receive screen still shows the interstitial when `receiveIsShowInter` is set and an ad is ready. Toasts still appear for server errors. The coin text effect still plays after each fly animation. The energy refresh event still fires after an energy change. A compile check across all changed files will catch any call site whose callee lacks a default for the argument I dropped.